When a scene is requested while another scene is still loading, the running load is cut off part-way. Its last steps, which open its views and unregister its handlers, never run. For example, asking for the main scene while the login scene loads leaves the login load's bundle-update handlers registered. A new request made during a load should wait until the current load has fully finished and then start. The log should also say when the scene manager is created and started, and which game state a scene change happens in, so these cases are easier to follow.

SceneManager runs a loader's steps one per frame in OnUpdate: Unload, ClearViews, BeginLoad, LoadScene, SetCamera, SetFPS, SetManager, OpenViews, LoadSceneEnd. Each step waits for the one before it to call SetGoOn. ChangeScene builds a new loader and resets m_Step to 0 with GoOnFlag set, whether or not a loader is already in progress. So a second call replaces the running loader, and the old one's remaining steps are dropped. When that happens after LoadScene but before OpenViews, the old scene's views never open and its handlers stay registered. The login flow shows this: its AssetBundleUpdateComplete handler outlives it.

I do not want to abort or rewind the running loader. Its tail steps are the cleanup, and skipping them is the bug. Instead, ChangeScene will remember the request whenever m_Loader is non-null, log that it waits, and return. At the end of OnUpdate, once m_Loader is null (probably cleared after the last step runs), I start the pending scene through ChangeScene again. I keep a single pending slot, a nullable SceneIndex plus its showLoading flag, so the latest request wins. Loading intermediate scenes nobody wants any more would waste frames. Queuing every request would also keep unload/load pairs for scenes that are immediately left.

Edge cases: the pending check runs after the try/catch around the step, so an exception in a step does not trigger it. OnRestart has to clear the pending scene as well as the loader, or a stale request would fire after a restart. I am adding the current state's type name to the "change scene" log, guarding against a null StateManager instance or a null current state, since ChangeScene can run early in boot. OnAwake and OnStart get one log line each.

A test should boot, wait until the login loading view appears, then call ChangeScene(SceneIndex.Main, false). It should assert that MainView eventually appears. It should also assert that no handler for ClientMsg.AssetBundleUpdateComplete remains, which proves the login loader reached LoadSceneEnd before the main scene began.